Across several pages the code wraps values in casts that do nothing, such as casting the result of Convert.ToInt16 to int, or an int to int. This clutters the code and trips compiler and analyzer warnings. Strip these redundant casts without changing behaviour.

In this page two casts are redundant. The first is the (int) in front of Convert.ToInt16(1) when the financial year is seeded into Session. That call returns a short, which widens to int on its own. The second is the (int) in front of col in the sct calculation. That cast binds to col, not to the division, and col is probably already an int. I still need to check how col is declared. If it were wider, removing the cast would turn the expression into a non-int one and it would no longer compile as an int assignment. For sGetYear, I need to confirm it has no separate short and int overloads. If it did, removing the cast could change which overload is picked.

The same pattern repeats in other pages, so I'm treating this as one sweep. There are needless (Int16) casts before dataConnSQL, a (DataTable) cast on Tables[...], a (Database) cast, and (byte[]) casts on values that are already byte arrays. This isn't a rewrite to Convert.ToInt32 or anything similar. Every result type stays the same. A test only needs to confirm that the pages build and that the financial year and column-letter values come out unchanged.